The menu tests, the level-up tests and the trial/save tests each carry their own private copies of the same small input helpers. One holds the left stick for a single frame and then idles through a menu's input delay. Another plays a level up to its level-up screen. These copies have already drifted: one clear-level copy asserts that the screen appeared and another does not. I want one shared version of each, available from the play harness, so every test drives menus and levels the same way. Then a change to the timing only has to be made once.

In this menu test class, a private static Step(Play, Vector2) moves menu cursors. It calls play.Frames(1, Play.Pad(left: stick)) and then play.Frames(16), so the stick is pressed for one frame and then released long enough for the menu's input delay to pass before the next step. Most tests here use it: walking mMenuPos down to the exit entry, choosing levelvalue in the level grid, changing sfx and mus in the pause and options menus, and backing out again. The level-up test class has a byte-for-byte copy of Step, and it and the trial/save test class each have their own ClearLevel.

The need is duplication, not a bug. The 1-then-16 frame timing is a fact about the game's menu delay, and today it is written down in more than one place. If the delay ever changes, each copy has to be found and edited, and a missed one would give confusing off-by-one cursor failures in just one class. The two ClearLevel copies already differ: the level-up one asserts showlevelup at the end and the trial one does not. That drift is exactly what I want to stop.

The Play class already owns Frames, Pad, Press, BeginLevel, Get and Set, so it is the natural home. I'll make Step(Vector2) and ClearLevel(int) instance methods on it, and the call sites read as play.Step(Down) and play.ClearLevel(1). I considered a static helper class in the test project, or a shared base class for the test classes. A static class would keep the awkward play-first argument. A base class would tie unrelated test classes to an inheritance chain only to share two methods. Methods on the harness fit how the tests already use it.

For ClearLevel, I have to pick one behaviour. Putting an xUnit Assert inside the harness mixes verification into setup. I'd rather keep the shared method as pure driving: begin the level, set score to scoreneeded, zero bossCurrent, run 40 frames. The trial test already asserts showlevelup itself after calling it. In the level-up tests the check the old helper did is no longer made inside the call. Their later assertions on showlevelup going false after A or B probably still catch a screen that never appeared, but that is worth a look, and an explicit assert after the call is cheap if it reads weaker.

Step keeps the exact frame counts, so no test here should change its outcome. The only edge case is timing: a step that drops to fewer idle frames could be swallowed by the delay, and one that holds the stick longer could double-move. Keeping the same 1 and 16 avoids both. In this file the Up/Down/Left/Right vectors stay as they are, because the tests still pass them in. Only the local Step and its comment go. The level-up class loses both of its private helpers, and the trial/save class loses its ClearLevel.

Nothing new needs its own test. The existing menu assertions already pin the behaviour: three downs reach mMenuPos 3 and one up returns to 2, the level grid lands on 2, then 7, then 1, and the volume steps give sfx 8 and mus 4 or 6 with the matching SoundEffect.MasterVolume and MediaPlayer.Volume. If these and the level-up and trial tests still pass after the move, the shared helpers behave like the copies they replace.